When vendors are imported from QuickBooks, their main phone and alternate phone numbers are labelled as Home phones. Vendors are businesses, so this label is misleading wherever the imported vendor contact details are shown or synced. Both numbers should carry a general telephone type.

In the QuickBooks adapter's vendor mapping, I parse quickBooksVendor.Phone into accountingVendor.Phone and quickBooksVendor.AltPhone into accountingVendor.Phone2, then set the Type of both to ContactPhoneType.Home. The Fax is parsed from quickBooksVendor.Fax and typed as ContactPhoneType.Fax, and that is correct. The problem is only the Home label. QuickBooks says nothing about what kind of line a vendor's phone is, so Home is an assumption and a poor one for a business.

My fix is to use ContactPhoneType.Telephone for both Phone and Phone2. I am not inventing finer categories such as work or mobile, because the source data gives no basis for them. The parsing and the fax mapping stay as they are. A test should map a QuickBooks vendor with all three numbers set and assert that Phone and Phone2 come back as Telephone and Fax still comes back as Fax. I should still check whether anything downstream filters on the Home phone type.